In the store tests, three tests covering the remove-ads and restore paths in the settings each repeat the same four-step setup: open the settings tab, wait briefly, look up the settings controller, and open its remove-ads screen. Any change to how that screen is reached has to be made in three places and can drift out of sync. The setup should live in one place, and the tests should keep checking exactly what they check now.

Right now RemoveAdsInSettingsBuysTheNoAdsProduct, RestoreInSettingsShowsAPopupOnlyWhenItFails, and the later restore test each repeat the same four steps inline. They call MenuUIController.Instance.ActivateSettingTab(), run World.Until(() => false, 0.3f) as a fixed pause so the tab can settle, get the controller with World.Find<SettingUIController>(), and then call settings.RemoveAds(). The only differences are what happens before those steps (Menu(), or the server and PlayerPrefs setup) and after them. I'll move the four steps into a private static helper in the "remove ads from the settings" section. It returns the SettingUIController, so each test still holds a reference for its asserts and button presses. It stays static because the tests call nothing on the instance for it.

I'm choosing a helper and not putting the navigation inside Menu(). The third test does extra work between Menu-level setup and opening settings: it waits for an UpdateUser send and resets the prefs. Folding navigation into shared setup would change that order. The helper has to do the steps in the same order, with the same 0.3-second wait, so timing doesn't change. Nothing outside these tests changes. The existing assertions still pin the behaviour: that purchaseContainer is active after the screen opens, and the restore popup outcomes. So no new test is needed, and all theory cases should pass as before.